The framing extensions only recognise walls and wood floors as hosts, and only the wood and steel tools. Roofs can't be framed as their own host, so plates and rafters can't be named for a roof. A precast concrete tool has no place either. Captions such as "Wall Framing" also need the right host word ("Wall", "Floor" or "Roof") in the user's language for whichever command is running. Please add roof and concrete support and a localized host word for captions.

Today FRAME_HOST_TYPES ends with WOOD, which is documented as a wood floor whose configuration trees show floor pictures and no wall connections. The other value is probably a wall. TOOL_TYPES holds only WOOD and STEEL, and the one helper over these globals is IsSteelTool, which compares TOOL_TYPE. To frame a roof and support a concrete tool, I append ROOF to the host enum and CONCRETE to the tool enum. Appending keeps the existing members and their order as they are.

Rather than have callers compare TOOL_TYPE and FRAME_HOST_TYPE inline, I follow the IsSteelTool pattern and add IsWoodTool, IsConcreteTool and IsRoof. Caption text gets one place too. GetFrameHostString switches on FRAME_HOST_TYPE. It returns the localized "Floor" for WOOD and "Roof" for ROOF, using Ac.Mui.Localization.GetString with English fallbacks. Every other host falls through to "Wall". That default also covers any host value I don't list, so an unexpected host reads as "Wall" rather than failing. The host value WOOD meaning a floor is easy to misread, so the switch comment should say which word each case produces.

Other things still need a look. The resources probably need globalCaptionFloor, globalCaptionRoof and globalCaptionWall entries, or the English fallbacks will show. Any code that switches over these enums has to be checked so ROOF and CONCRETE aren't silently handled as something else. Tests should pin down that each host yields its expected word, including the fallback text when a key is missing. They should also check that IsRoof, IsWoodTool and IsConcreteTool are true only for their own value.